The shared CRUD data-access class is split across many files, and the TaxAudit part has two problems. Its parameterless "get all" method is called by the generic name ALL, while the other list methods in this file are named after the entity, TaxAuditDetails. A generic name in one shared partial class makes calls unclear and can clash with other entities' list methods. The file also calls its own set of Utils helpers for reads, deletes and upserts. We want the default list method named after its entity, and the TaxAudit calls moved onto the same Utils entry points that the other entity files use, with no change in behaviour.

CRUD is a partial class, and each entity contributes its own file. In this file the parameterless list method is called ALL() and returns the first page of tax audit details. It does this by passing the SQL from the model's static ALL("", 1, 25) to Utils.ExecuteSQLReturnSqlDataReader. The other TaxAuditDetails overloads call the same reader helper: by id, the TaxAudit_Get stored procedure call, search with paging, field filtering, and a free-form filter. Delete goes through Utils.DeleteWhere, and the TaxAuditPayments upsert goes through Utils.UpsertReturnSqlDataReader.

The naming is the first problem. Every entity file adds methods to the same CRUD class, so a bare ALL() says nothing about what it returns. Other files also have entity-agnostic names, such as All() for VehicleOvernightParking, several ALL overloads for CaseHearingAttachmentType, and All() for TaxFilingProcessingPayments. C# cannot overload on return type alone, so any two parameterless ALL() methods in one partial class would not compile. I am renaming it TaxAuditDetails(). It then joins the overload set that the rest of the file already uses. Its empty parameter list does not collide with (int), (string, int, int), (string, string, int, int, int) or (string, int, int, string), and none of those have optional parameters that could make a zero-argument call ambiguous. Inside CRUD, the name TaxAuditDetails now also refers to a method group. The calls to the model's static SQL builder are already written as ErpWeb.Services.Models.TaxAuditDetails.ALL, so they still resolve to the type and not the method.

The second problem is the helper names. Each entity file seems to have grown its own name for the same few operations. This one uses ExecuteSQLReturnSqlDataReader, and others use ReadSP_SD_GetDataRowAsyc, GetResultSetAsync or GetSqlDataReaderAsync for reads, or InsertRowAsync for upserts. The other entity files are moving onto short shared entry points: Utils.V for reading a SqlDataReader and Utils.I for the upsert. I will use V for every read here, I for the TaxAuditPayments upsert, and M for the delete. The names are terse and what they stand for is unclear from the names alone, so I am matching what the sibling files call rather than inventing local wrappers or keeping the old names as aliases. Keeping aliases would leave two ways to do each operation, which is the spread this cleanup is meant to remove.

Behaviour must stay the same. Every query string stays exactly as it is now. That covers the EntryID lookup, the TaxAudit_Get parameter string, the " AND field=value" suffix, and the appended filter. The delete still trims the leading " AND " with Substring(5) and rewrites "=NULL" to " IS NULL". The upsert still gets the same five arguments, with the leading separators stripped. The point I still need to confirm is that M and I have the same signatures and return types as DeleteWhere and UpsertReturnSqlDataReader. I returns a SqlDataReader that goes to DTO.TaxAuditPayments. M needs to return whatever the delete method declares. I also need to check that V is awaitable and yields a SqlDataReader, as the other files assume.

Outside this file, any caller of CRUD.ALL() that expected tax audit details has to change to CRUD.TaxAuditDetails(). I need to search controllers and services for those calls, probably with a compile to catch the rest. Overload resolution could silently pick a different ALL from another entity file, so I should read each hit rather than rely only on the build.

A test should pin down several things. The parameterless TaxAuditDetails() should return the same rows as the old ALL(), meaning the first page of 25 with an empty search. The by-id overload should return only the matching EntryID. Deleting a TaxAudit record should remove the same rows as before, including where-values that were NULL. Upserting a TaxAuditPayments row should still insert when no row matches and update when one does, and return the resulting row.